Listing known Oracle instances can fail outright when the data source enumerator returns a row whose Port value is not a valid integer. It can also leave a half-filled cached list that later callers get without knowing it is incomplete. Malformed rows should not break the lookup, and the cached result should always be complete.

Right now the getter stores a fresh list in s_list first and only then fills it from the enumerator's DataTable. Each row's port goes through int.Parse. If one row holds an empty or non-numeric Port, that call throws partway through the loop. s_list is then already non-null but only partly filled, and every later call hits the early "s_list != null" return and gets that truncated list from then on. Also, because the cache is assigned before it is filled, other threads can see a growing list while it is still being built.

I'll build into a local list and publish it to s_list only at the end, or at the two early exits (no factory or no enumerator support, and a column count other than 5). For the port I'll use int.TryParse straight into koi.Port, so an unparsable value leaves 0 and the row is still kept. That is better than skipping the row, because the instance and server names are still useful. A test should feed a row with a blank Port and check that the list comes back with that row at port 0. It should also check that a second call returns the same complete list.